The localization manager has leftover noise that makes it harder to read. It uses redundant `this.` qualifiers and explicit `(string) null` casts inside conditional expressions. It should read like the rest of the hand-maintained code and keep exactly the same behavior.

The manager class is correct but noisy. OnLanguageChanged checks `this.LanguageChanged` for null and then invokes `LanguageChanged` without the qualifier, so the two mentions of the same event look different for no reason. ConstructStringOfMatchingKeys and GetActiveLanguage both return `(mLocalizationDatabase == null) ? (string) null : ...`. The other branch of each conditional is already a string: the database's ConstructStringOfMatchingKeys result and DefaultLanguage. So the compiler infers string without the cast, and dropping it keeps the same type and the same null return when no database is loaded.

I am keeping the edit to pure cleanup. I won't swap the null check for `?.Invoke`, because that changes the style of event raising rather than just removing clutter. In ConstructStringOfMatchingKeys, numMatches is still set to 0 before the conditional, so the no-database path still leaves the out parameter at 0. The database class gets the same tidy-up with clearer local names. A test should confirm that both methods return null when there is no database and that LanguageChanged still fires with the new language.